The date-parsing helper in the sync code gives its local variables misleading names. The numeric value is called `unit`, though it is a count rather than a unit. The parsed date is called `temp`. I want clearer names so the fallback logic reads correctly, with no change in behaviour.

Right now, when `data` matches the all-digits regex, the method parses it into a float named `unit`. It then passes that to `TryConvert`, which guesses whether it is seconds, milliseconds or microseconds. The name `unit` suggests it holds the scale, which is exactly what `TryConvert` works out, so it misleads. Otherwise `DateTime.TryParse` writes into `temp`. A `temp.Year == 1` check then catches the failed-parse case and retries with "0000" replaced by the current year. "temp" hides that this is the parsed result the comment talks about.

I'll rename them to `number` and `parsed`. Both are locals, so nothing outside the method changes, and no callers need edits. The year-1 check, the `DateTime.Parse` fallback that may throw for BDAY and X-ANNIVERSARY, and the ignored `TryParse` return values all stay as they are. This is purely a naming change. Existing tests for digit strings, normal dates and 0000-year dates should pass unchanged.